FileLocations exposes the older units' credentials file under two names, Garvevik1CredentialsFilePath and Maevex1CredentialsFilePath, and both point to the same path. Having two names makes callers wonder whether there are two files. The file should be reached through one name only.

Right now the static constructor builds Garvevik1CredentialsFilePath from LocalDataFilesFolder and the deployment folder name plus ".Maevex1.dat". It then copies that value into Maevex1CredentialsFilePath. The doc comment on the alias admits it is the same file "under either name". The alias adds nothing. It only hides the fact that saving and loading go through one place. I am keeping Garvevik1CredentialsFilePath and dropping the alias, not the other way round, because the Garvevik1 field owns the Path.Combine. That leaves the on-disk file name unchanged, so credentials that are already stored still load.

With the alias gone, every reader of Maevex1CredentialsFilePath has to switch to Garvevik1CredentialsFilePath. In the password window, both Load calls need this: the access check and the change-password path. I will search the project for any other references before removing the field. Behaviour does not change. A test should pin down that the remaining property still resolves to the ".Maevex1.dat" file under LocalDataFilesFolder.